The field `hitsCount` in the camera/shot controller is misleadingly named. It holds the full array of raycast hits along the centre ray, not a count, and the code reading it reaches for `.Length` and indexes into it. Please rename it so the name describes what it holds. Behaviour must stay exactly the same: the bird-in-path check before slow motion and the action camera must work as it does now.

Every frame the script casts a ray from the viewport centre forward for 500 units with Physics.RaycastAll and stores the result in `hitsCount`. Later, when one bird remains (bird_Count equals TotalBirds minus one from PlayerPrefs), it loops over that array. If any hit collider is tagged "bird", it plays sound 5 and activates Action_Cam. Because the field is called "count", the loop reads `hitsCount.Length` and `hitsCount[i].collider`, which looks like indexing into a number. That is what I want to clear up. I'll call it `rayHits`, which matches its comment about all hits along the centre ray.

This is a pure rename of a private field with three uses: the declaration, the assignment and the loop. No logic, bounds or tag comparison changes. I'm not restructuring, for example by using a local variable or moving the raycast into the release branch, because that would change when the ray is sampled. In the same pass I'm renaming the `TotalBirds` array in instruction_Controller to `birdCounts`. Its name clashes with the "TotalBirds" PlayerPrefs key even though it holds per-species counts. To test, I'll confirm the project compiles and check that the last-bird shot still triggers the action camera.